The generated interop wrappers use different names for the same thing. The value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall (or HandleDestroyed) is called logToken in some wrappers and traceId in others. Every file should use one name, callId, so that the generated code reads the same throughout. Then people who search, compare or review wrappers across classes do not have to work out whether two names mean the same value. Behaviour, tracing output and the public API must stay exactly as they are.

In this wrapper for KML non-schema data, each native call follows one pattern. It declares the out pointers, calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or System.IntPtr.Zero, and holds the result in a local named logToken. It then calls the native function and passes that local to InteropTrace.Log.EndNativeCall with the return value (or IntPtr.Zero for void calls) and errorPtr. The same pattern covers the getters for attributes and fields, both AddField overloads, the two static create methods, GetField, RemoveField and SetAttributeValue.

The problem is purely about naming. Other wrappers call this same value traceId; the grow-effect wrapper, for example, declares it as long and also passes it to HandleDestroyed. One concept under two names makes the generated files harder to scan and to diff. I want one name everywhere, and callId fits best: the value identifies a single Begin/End pair and is not a general trace identifier or logging token.

The alternative would be to pick one of the existing names and convert only the other files. That would touch fewer lines, but both current names are a little misleading, and renaming everything to one neutral name gives a consistent result. I keep the declaration style each file already uses. This file and the placemark and orientation wrappers use var, and the grow-effect wrapper uses an explicit long. Making the declarations uniform would be a separate cleanup and would mix a style change into a rename. Where a file names things differently elsewhere, such as onError in the grow-effect create method, I leave it alone; only the trace-call local changes.

Because the local only lives inside each method or accessor body, renaming it cannot collide with a field or parameter unless one of those is already called callId. None of the methods in this file has such a parameter (field, attributeValue, name, typedAttributes, untypedAttributes, attributeName), so every rename is local. The static create methods deserve a check since they pass System.IntPtr.Zero as the handle, but they also just declare and use the one local. Nothing else in the methods changes: the order of the native call, the GC.KeepAlive calls, the PrivateCreateFromHandle wrapping and Interop.CheckError all stay exactly where they are.

Other files need the same treatment: the orientation and placemark wrappers, the geometry-editor grow-effect wrapper, and probably every other generated wrapper that uses either old name. If a generator template produces these files, it should probably be updated too, or the next regeneration will bring the old names back. That still needs a look. Afterwards, a search across the wrapper folder for logToken and traceId near BeginNativeCall should find nothing.

No new behaviour needs a test. The checks that matter are that the project still compiles and that existing interop tests still pass. The most useful guard is a simple consistency check, run as a test or as a lint step, that every BeginNativeCall result is assigned to callId and that the same local goes to the matching EndNativeCall or HandleDestroyed. That would catch a half-done rename in any file that is not reviewed here.